The game flow misbehaves in a few edge cases that the session tests don't catch. A brief app pause can end a session that should survive the resume. A second GameFlow (for example after reloading the Splash scene) should be thrown away quietly, but it runs its startup work and its teardown makes the kept instance think the app is quitting. A level scene opened on its own should get the testing flow with its testing profile, without normal startup. Matching the profile to an earlier session should drop the levels from that session on. I want tests that hold all of this in place.

Right now GameFlow_Template.OnDestroy sets ApplicationIsQuitting for any instance, so a destroyed duplicate turns off the `i`/instance accessors for the real one. Awake calls ResolveSingleton and then carries on with full initialization even when this object is the duplicate. GenerateTestingInstance sets isThisInstanceTest only after AddComponent, and Awake runs inside AddComponent, so the testing object also goes through normal startup. OnApplicationPause(true) always calls SaveAndQuit, which probably ends a session that is not meant to persist. The fixes belong in GameFlow_Template: guard OnDestroy on `_instance == this`, return early from Awake for a non-instance or a testing instance, set the flag before AddComponent, and call SaveAndQuit on pause only when GB_SessionPersists holds. I choose the guards over tearing down duplicates by hand because the singleton resolution already picks the survivor.

In SessionTests I add a pause followed by an unpause before BackToMenu in the existing session test. The rest of that test must still pass unchanged, with the menu loaded and a new session started. One new test loads Splash after the boot. It checks that Flow is the same object and that "GF: Awake..." appears only once. It then restarts, loads Level1 directly and expects "TESTING PROFILE" with no Awake log after that point.

FixDiscrepancy_MatchProfile is non-public, so I call it through reflection on GameFlow_Template with (3, 5). With a history of wins for levels 1 to 4, only 1 and 2 should remain. Whether the method does this today still needs a look. The test pins the intended result either way.